An unhandled exception in a request handler currently ends the whole process, and the handler threads are foreground threads, so a console application that uses the framework can't exit cleanly. A failing request should only fail that one connection. The process should still be able to exit normally.

Right now the listener builds a RequestHandler by reflection for each accepted TcpClient. It then starts a plain Thread on requestReceiver.HandleRequest. If HandleRequest throws, that exception is unhandled on the thread and brings the process down. The thread is also a foreground thread, so a lingering connection keeps a console process alive after Main returns. The handler itself probably gains its own catch blocks that send error responses, but anything thrown outside those, or while writing the error reply, still escapes. So I wrap the call in a delegate with try/catch. The catch writes the exception through System.Diagnostics.Trace and closes the client, so the peer isn't left hanging.

I capture tcpClient into a local so the closure doesn't depend on the loop variable. I set IsBackground to match the runner and verification threads that are also becoming background threads. A test should send a request that makes the handler throw and check that the listener still accepts the next connection on the same port.